When a call to the Cube fails, the portal writes the message only as a model error. Pages and redirects that show an error through ViewBag.Error therefore show nothing, and the user does not learn why an action failed. The same message, whether from a failure or from the Cube's returned Errors, should also reach those pages.

Today SecureExecute in the portal's base controller handles two kinds of error, and both go only to ModelState. The first is the Errors list of a ResponseBase returned by the Cube: each non-blank entry becomes a model error. The second is an exception caught in the general catch: it is traced, and its message becomes a model error. For a CubeServerException that message is the fixed "service is not available" text. Controllers that pass errors on, probably into TempData before a redirect or into views that read ViewBag.Error, never get that text. I will set ViewBag.Error to the same message in both places. I keep ModelState as it is, so validation summaries still work. I am choosing this over making every controller read errors out of ModelState, because that would touch many call sites.

When the Cube sends several errors, ViewBag.Error holds only the last one. I think one message is enough for those displays. Authority failures still go to the portal's error handling. I should check that the controllers actually forward ViewBag.Error. A test should check that a Cube exception and a response with Errors each set both ModelState and ViewBag.Error.